When loading the DTM info builder fails during FDT2 registration, the reader keeps a builder that was never initialized. Later calls then skip loading and use that broken builder. A failed load should leave the reader able to try again cleanly.

Right now the code assigns _dtmInfoBuilder from CreateDtmInfoBuilderProxy before it raises the FoundFdt2DtmCreatedEventArgs notification and does the rest of the setup. If anything after that assignment throws, the catch logs the debug message and the error, then wraps the exception in a DtmRegistryException. The field stays set, though. The existing comment admits that later calls then skip loading and work with an uninitialized builder. That is the bug: a half-built builder is treated as good.

The smallest fix is to set _dtmInfoBuilder to null in the catch before rethrowing. Delaying the assignment would change what the event handlers get passed, so I'd rather not do that. I should probably check whether the failed proxy needs disposing, but that is beyond this fix. The comment should now say that a failure clears the field so the load is retried. The matching comment in the FDT3 reader should also mention a failed load as a reset. A test should make the first load throw, then check that a second call tries loading again instead of reusing the stale builder.